The shot screen code decides things with bare numbers. Measurement key 5 means side spin and is negated in the left-handed setup. Keys 201 and 202 mean the carry and run panels. These literals only work while the enum values happen to match them, and a reader cannot tell what they mean. The code should say side spin, carry and run by name, with no change in behaviour.

Right now the left-origin branch checks `measurement.Key == 5` before it flips the sign of the numeric value. `game_objects` is filled with the literal keys 201 and 202 for `MeasurementLeftObject` and `MeasurementRightObject`. Two later checks compare `game_object.Key == 202` to pick the "run" path and `EnumLabel.TrajectoryRight`. Comments are the only link between these numbers and their meaning. If the measurement enum is ever renumbered, these lines silently go wrong. I want to write them as `(int)Result.Measurement.EnumCategory.SideSpin`, `.Carry` and `.Run`. The comparison then follows the enum itself.

Before doing this I still need to confirm that `EnumCategory` actually has SideSpin = 5, Carry = 201 and Run = 202. Otherwise this tidy-up would change which measurement gets negated or which panel counts as run. The keys are ints in both dictionaries, so I keep the int cast at each use. Changing the dictionary key types would spread the change much further. The same idea applies in the frame code that builds labels as `(EnumLabel)(101 + i)`. That code should become `EnumLabel.Left + i`, which assumes Left is 101 and the labels that follow are consecutive. A test should check three things. Side spin is negated only when `LeftOrigin` is true. The carry object is given the left trajectory label and the run object the right one. The third frame still gets label 103.